Several small things in the tank script behave wrongly. On-screen messages land in the wrong horizontal place whenever the screen's width and height scales differ. The dark band behind that text is also offset sideways on such screens. Asking for an enemy tank at a particular spot has no effect, because the tank always appears on a street near the player. The wanted level the script holds can also drop when a later check computes a lower value. These should be fixed so that text sits where intended, enemy tanks appear where asked, and a raised wanted level is not lowered.

In the message class's draw routine, the message's x is multiplied by height_Coef before it is passed to drawTextWithEffect. That routine then multiplies x by width_Coef for both text calls, so x ends up scaled twice, once by the wrong axis. The caller should pass the raw x and leave scaling to drawTextWithEffect. In drawTextWithEffect itself, the backing rectangle's left edge, 840, is scaled by height_Coef, while its width of 1680 uses width_Coef. The left edge is a horizontal coordinate, so it needs width_Coef too. Otherwise the band only lines up when the two coefficients happen to match.

createEnemyTank already works with a pos value, probably an optional argument, yet it always builds TAttackingTank from World.GetNextPositionOnStreet around the player. I keep that as the fallback for when pos is Vector3.Zero and use pos otherwise. Zero is probably the default, so existing calls that pass nothing keep their current behaviour. A caller asking for the exact origin would also get the fallback, which I accept for a sentinel. The bForce and 30-second wait logic stays as it is.

The wanted-level block assigns KeepWantedLevelValue = wantedLevel outright, so a pass that computes 3 can overwrite a higher level the script was already keeping. I change it to raise the value only when wantedLevel is greater. How it is ever lowered, for example on leaving the tank, still needs a look so that this does not stick forever.

Tests through the host should cover these. One should check that a drawn message's text and rectangle positions use width_Coef on x. Another should check that an enemy tank created with a given position appears there. A third should check that the kept wanted level does not fall after a lower computation.